Detecting and cleaning up PC-DMIS is unreliable. When PC-DMIS is already open, the attach step only learns that both programs run under different user rights after the automation call has failed. The check for a PC-DMIS left running without a main window relies on an exception when no process exists, and then spends a kill-and-wait loop on it. The window lookup, process handling and privilege comparison should go through the shared PC-DMIS WinAPI helper, and the attach should only happen when the privileges match. The unused process-closing helper should go.

Today RunningPCDMIS looks for a PC-DMIS window through WindowPcd and then checks ProzesGestartet("PCDLRN"). If both are present, it calls GetObject for "PCDLRN.Application" and WaitUntilReady(100). If that throws, it clears PCD.App and shows a message box about different user rights. So the privilege mismatch is only ever inferred from a failed attach. IsPcdReleased gets the PCDLRN processes and reads prc(0).MainWindowTitle, relying on the index exception and an empty Catch when nothing runs. With an empty title it loops up to eleven 100 ms rounds killing every process it found, and writes a debug log line. ProcesseGeschlossen kills processes by name and returns True even when single kills fail.

The root issue is that the real question, whether PC-DMIS runs at the same privilege level as we do, is never asked directly. The Engine_PCDLRN.LORROTIX.WinAPI helper can answer it. FindApplicationWindow with the class "WilcoxAssociatesIncPC-DMISWndClass" finds the main window, and a WinAPI built for "PCDLRN" exposes EqualUserPrivileg. I will make RunningPCDMIS use those. When the window exists, the method returns EqualUserPrivileg, and only when that is True does it set PCD.App to GetObject cast to PCDLRN.Application. With no window, StartPcd decides the result as before. The general Catch still calls WriteError, now with just the stack trace and True.

I could keep the old try-attach-and-catch flow and only add the privilege check in front of it. But the helper already covers both the window and the process side, and doing it in one place is simpler to reason about. The trade-off is real, though. The mismatch now returns False quietly, without the message box, and WaitUntilReady is no longer called. Whatever calls RunningPCDMIS probably needs a look so the user still learns why PC-DMIS was not picked up. The old separate ProzesGestartet check also goes away, so I need to confirm how EqualUserPrivileg behaves when the window is there but the process is already exiting.

For IsPcdReleased I will test p.Length > 0 instead of relying on an exception. I use String.IsNullOrEmpty on p(0).MainWindowTitle, and when it is empty I let WinAPI.KillProcess("PCDLRN") end it and return True. Every other path, and any error, returns False. Only the first process's title is examined, as before. The wait loop and the debug log line disappear, so True no longer follows even a short wait. Whether KillProcess waits or kills every PCDLRN instance depends on the helper and still needs checking. The stack-trace frame name is still captured but no longer used for anything.

ProcesseGeschlossen goes. Before removing it I have to search for callers, because a leftover call would break the build. The module is also being split into partial parts. I need to make sure RunningPCDMIS and IsPcdReleased end up defined exactly once across mdlFunktionenBerechnungen, otherwise the compiler will complain about duplicate members. The project also needs a reference to the Engine_PCDLRN assembly and the PCDLRN type library for the CType.

A test should pin down the following. Without a PC-DMIS window, RunningPCDMIS returns whatever StartPcd returns. With a window and equal privileges, it returns True and PCD.App is set. With a window and unequal privileges, it returns False and PCD.App is not assigned. IsPcdReleased should return False when no PCDLRN process exists, False when the first process has a title, and True, with the process killed, when the first title is empty.